When the program runs under Mono on Linux, this form's path check rejects every real Linux path such as one starting with "/", showing "Please enter a full path." (or the German message). Users on Linux cannot get past it. Full paths that begin with "/" should be accepted, while the existing checks for Windows-style "X:\" paths keep refusing relative or malformed input like "C:a" or "a\b".

Right now, after the text box may have a drive prefix taken from Form2.Location prepended, the check has two branches keyed on Form2.lang.Text, "1" for English and the other for German. Each first catches a leading dot, so "..\x" is refused even though its third character is "\". Each then insists that the third character of TextBox1.Text is "\", which only the "X:\" form meets. A Linux absolute path like "/home/user" has no backslash there, so it always fails. That is the whole cause.

I keep the "X:\" rule and add one other way to pass: the first character is "/". I make this same change in both language branches so they stay in step, and I add a comment saying what counts as a full path. I use VB.Left to match the qualified calls already in this file. The leading-dot check sits before this one and still refuses "./x" and "../x", because those start with "." and not "/". A test should show that "/home/user" and "C:\a" are accepted, while "C:a", "a\b" and "..\x" are still refused, in both languages. The other code that builds paths with "\" probably needs a look too, but I leave it for now.